On the sub-category page, the category picked from the suggestion list is remembered even after the category box is edited. A sub-category can then be saved under a category other than the one the box shows. Editing the box should drop the earlier pick, so the category has to be picked again. A quick second click on Save, before the button hides, should not start a second save or fail. The server and the local copy should always record the same category, even if the category box changes while a save is running.

Right now, picking a row in lstAddresslst stores CategoryId from objCategory and then sets txtCategory.Text. The text-changed handler, textBox_TextChangedAddress, only updates Search, refills objCategory and reopens the popup. It never touches CategoryId. So if the user picks "A" and then types something else into the box, CategoryId still holds A's sr. Button_Click_Save sends that to viaInsSubCategory and writes it into the local copy. The fix is to clear CategoryId whenever the text changes. The save path probably rejects a zero id in its validation, but I still need to confirm that check compares against CategoryId.

Clearing the id in TextChanged affects the pick handler. Setting txtCategory.Text from code raises TextChanged, and that handler refills objCategory. So the picked row has to be held in a local before the text is set, and CategoryId has to be assigned after the text. Otherwise the handler wipes the id the pick just set. The same clearing also covers the reset after a successful save: setting txtCategory.Text to empty now zeroes CategoryId too. That is what I want.

The worker reads CategoryId twice. It reads it once when building postData and once later, in InsertCategoryTBInd, after the server replies. The Save button is hidden during the request, but the category box is not. A user could edit or re-pick during the save, and then the local row would carry a different category than the server row. I will copy the id into a separate SaveCategoryId at the moment the worker starts, and use it in both places. I could instead disable the category box during the save, but that spreads into the UI state handling. A snapshot keeps the two records consistent with a single assignment.

The existing comment assumes that hiding the button prevents a second RunWorkerAsync. But the button is hidden only once the worker has actually started, so a fast second click can still arrive and throw. An IsBusy check at the top of Button_Click_Save returns early. Because it runs before CategoryName is read, it also keeps the fields the worker uses from being overwritten. The login, item and category pages need the same guard, and the item page should also clear the sub-category when a different category is picked. For tests, I want to cover four cases: picking a row sets the matching id; typing after a pick leaves the id at zero; a double click sends one request; and changing the category during a save still stores the sent id locally.